The import window is only an empty module window: it cannot read the export files that FENVITO Projekt writes. Users need to import such a file, which is one of the typed DataSets (FiBu, PPS, personnel, WaWi or master data) saved as XML, possibly with its schema. Each table in the file that holds rows should go through the import for that table. The import should report which error logs it wrote. A file that is not one of these DataSets must be refused with a clear message, so that an unrelated XML file is never imported as data.

Today ImportFormular only calls the base constructor with the WaWi licence type and sets a title, so there is no import at all. I want a static entry point that takes a file path and decides which DataSet it is. The XML root element carries the DataSet's name, so I read only as far as the first element. I compare that name with the DataSetName of fresh FiBuDataSet, PPSDataSet, PersonalDataSet, WaWiDataSet and StammdatenDataSet instances. This is cheaper and stricter than loading the file into each candidate in turn and guessing from which one picked up rows. If nothing matches, the method throws an ApplicationException with a translated message. The tables then run in an order where each record's dependencies come first, and the method returns the names of the error logs written to Import_Log.

Being static keeps this testable without building the form. The test has to create Import_Log under the application's StartupPath, because the imports probably write their logs there. It also has to clean up cost centre 9100 and machine M9 so repeated runs start fresh.

The test should cover both ways a file can be written. The FiBu file is written without a schema, and the PPS file uses XmlWriteMode.WriteSchema. The root element should still be the DataSet name in both cases, but that needs a check. For the FiBu file I expect exactly "Kostenstelle.log", and for the PPS file exactly "Maschine.log", so empty tables must not produce logs. The data must actually arrive: the cost centre's aName reads "Lager", and a PPS.Ressourcen.Maschine built for M9 has the Bezeichnung "Fräse", which also checks that the umlaut survives. Finally, a hand-written Kunden file must throw ApplicationException.